The Tam3 thermostat code no longer resolves the RT calibration types it uses (FullRtCalibrator, RtCalibratorBase, RTParametersFunction, RTParameterConstants), because those shared thermostat types now live in the Tam4 thermostat namespace. The Tam3 thermostat files need to build again against those types without changing how they behave.

The file sits in the Tam3.Thermostat namespace and refers to calibration types by their short names. Those names used to resolve inside Tam3 or through GaltaVan.LabAssistant.Common. They now live in Tam4.Thermostat, so the references break. I could add a full using for the Tam4 namespace, but that brings in everything it holds and may clash with names that still exist in Tam3. Instead I add one using alias per type, pointing each short name at its Tam4 type. The code body then stays as it is. This matches how the sibling Tam3 files are being fixed, for example the aliases that map TAM3BathRegulatorRPC onto TAM4BathRegulatorRPC.

The Common import seems to exist only for these types, so I drop it. I still need to confirm nothing else in the file uses it. There is no runtime behavior to test. The check is that the Tam3 thermostat project compiles with no ambiguous or missing names, and that existing calibration tests still pass unchanged.